The built-in chart style tables set the line and fill reference colours of several entries (slots 5 to 9 and 25) through a `SchemeColor` factory with a meaningless two-letter name, called with -1. Anyone reading or editing these tables cannot tell what kind of colour is being made. Nearby comments have to explain it by repeating the odd name. The tables should say plainly that these entries use a style-derived colour, consistently across every style table, with the produced colours exactly the same as today. Chart rendering and saved output must not change.

In this style table, entries 5/6, 7, 8, 9 and 25 each call `SetStyleEntry` first. They then overwrite `entry._lnRef._color`, `entry._fillRef._color` or both with `Core.SchemeColor.m_n(-0x1)` before applying PhColor-based line properties. The same pattern appears in the sibling style tables, written with different spellings of the namespace and with `-1` instead of `-0x1`. The behaviour is fine. The problem is that `m_n` says nothing about what it builds. The comments in the sibling tables even refer to "the same m_n(-1) value" as if the reader had to memorise it.

My fix is to give that factory a descriptive name, `CreateStyleColor`, and call it everywhere these tables use the old one. The comment above entry 5 here already says these entries draw their line from the placeholder colour and reset the reference colour. A name that reads as "a colour coming from the style" matches that intent. It also sits naturally next to the existing `CreateThemeColor` calls in the same entries.

I considered leaving the calls alone and only adding comments. That would keep the unclear name at every call site and in every other table, and each new table would copy it again. I also considered a small local helper in each style class. That would scatter several wrappers around one factory. Renaming at the source on `SchemeColor` is probably the cleanest option, since every caller then reads the same way. The change to `SchemeColor` itself lives in another file and still needs a look, to confirm there is no other caller of `m_n` I would break.

The argument stays `-1` (written `-0x1` here), so the produced colour should be identical. I have to keep the shared-slot behaviour intact. `entries[5] = entries[6] = entry` stores the same value in both slots, so the reference colour must be set before that assignment, as it is today. Entry 8 sets both the line and fill references, entry 5/6 sets only the fill reference (plus the line reference here), and 7, 9 and 25 set only the line reference. I will keep exactly which field each entry touches rather than tidying it into one form.

Beyond this file, every style table that uses the old call has to switch. One sibling table refers to `SchemeColor` without a namespace prefix and probably needs a `using GrapeCity.Core;` for the new call to resolve. Several comments in the other tables still mention "m_n(-1)" by name. Those will read oddly after the rename and should probably be reworded to describe a style colour, though that is cosmetic. I also need to search for any remaining `m_n(` callers across the project so none is left pointing at a name that no longer exists.

A test should build each style table and check that entries 5 through 9 and 25 have the same `_lnRef._color` and `_fillRef._color` values as before, compared by value, including that slots 5 and 6 remain equal. It should also confirm that a chart using one of these styles serialises the same line and fill references as it did before the rename. That pins down that the change is purely about naming.